When a second ObjectiveManager wakes up, the existing singleton gets destroyed and the instance reference ends up null, so objectives stop working. Also, after loading a save, the current objective isn't refreshed to match the loaded objective id. Both should behave correctly.

Right now Awake destroys the existing _instance when one is already set, leaving the newcomer unregistered. The destroyed original then runs OnDestroy, which clears _instance unconditionally. The result is no live singleton at all. Going the other way, any duplicate that is destroyed also wipes the reference to the real one. The usual singleton pattern keeps the first instance and has the newcomer destroy itself. So Awake should destroy this when _instance is set and is not this. OnDestroy should null _instance only when it points at this object. I'm destroying the component rather than its GameObject, on the guess that the object may host other scripts. That is worth a look.

Deserialize sets m_nCurrentObjId but leaves m_currentObjective holding whatever it held before the load. I'll refresh it with GetCurrentObjective() right after the id is read. Tests should check three things: a second instance leaves the first one as _instance; destroying a duplicate keeps _instance intact; after deserializing, m_currentObjective matches the loaded id.